The import parsers still report field parse failures using the old all-caps message severity name, Messages.Type.ERROR. The message-type enumeration now uses Pascal-case member names, so the error member is Messages.Type.Error. Every parser that logs a "Cannot parse …" error has to use the new name, or it will not build against the renamed enumeration. IfcDocumentInformationRelationship and the other relationship and property parsers are among them. The messages, the fallback values and the success flag should behave exactly as they do today. Only the severity identifier changes.

The IfcDocumentInformationRelationship reader walks its five positional fields one at a time. Each field is taken from data if the index is below data.Count, and otherwise it defaults to "$". The reader then tries ImportIO.TryFromIfcString on it. If parsing fails, it sets success to false and logs through Messages.Handle with Messages.Type.ERROR. It then assigns a fallback: a null Entry<IfcId> built from DataEntry.Null and IfcId.Null, or, for relatedDocuments, an Entry holding ImportIO.EmptyIfcIdCollection. After all five fields, it returns the flag together with a newly constructed entity.

The reason for this work is the rename of the severity enumeration member from ERROR to Error. The reader references the old name in every one of its failure branches, so it has to follow the rename. Nothing about the parse logic itself needs to change.

I could keep the old name alive as an alias on the enum, or add a temporary compatibility member, and leave the generated-looking readers untouched. I don't want to do that. Two members with the same meaning would muddy any code that switches on the severity. It would also leave the codebase split between two spellings. The readers already use a single consistent call shape, so a mechanical substitution of the identifier is cheap and easy to check. I will limit the edit to that identifier. The message strings stay byte-for-byte the same, including the entity name, the ToIfcString(id) text and the "Cannot parse Entry<…> from" wording, so any log consumers or tests that match on that text keep working.

A few things need care. The relatedDocuments branch must keep its empty-collection fallback, not a null, because the comment says later enumeration relies on it. The "$" defaulting for short records must stay as it is. In other readers the calls take different forms: some are qualified as Obtevia.Messages.Handle, some use braces spread over several lines, and some use different local names such as p, s or i_… variables. The rename has to reach all of these forms, including the SELECT-typed branches that call TrySelectFromIfcString. A plain search for "Messages.Type.ERROR" across the project should find every site. Any remaining hit will fail to compile, which makes the build itself a good completeness check. Other severities, such as warnings, probably went through the same rename. Those call sites still need a look, but I won't assume what they are named.

Beyond the parser files, anything else that references the old member also has to move: message filters, test assertions on the severity, and perhaps the code generator templates that produce these readers. The templates matter especially, because otherwise a regeneration would bring back ERROR. I still need to check whether such templates exist in the project.

For tests, I want a parse of a malformed IfcDocumentInformationRelationship record, for example with an unparsable relatedDocuments field. The test should confirm four things: exactly one message is handled with severity Messages.Type.Error, its text is unchanged, the returned flag is false, and the entity still exists with an empty related-documents collection. A short record with fewer than five fields should parse without errors, because the missing fields read as "$".